Typing into some windows still moves the character. With the monster locator or the map editor open, WASD keys meant for the text box also walk the hero. Typing in the chat's "To:" field does the same. Separately, when the mouse pointer just hovers over the minimap, keyboard movement and hotkeys stop working. In inspect mode, a left click that is held down can turn into a walk on later frames. Keys should reach the world only when no text field has focus, and hovering the minimap should not block them. A click made in inspect mode should never make the hero walk.

The world input handler builds `uiBlocking` from only `_bottomHud.IsChatActive` and `_dialogSystem.IsCapturingInput`. The monster locator and the map editor both take typed text, but neither is part of that check, so WASD still reaches movement while one of them is open. I will add `_monsterLocatorWindow?.IsVisible == true` and `_mapEditorModule?.IsVisible == true` to the condition. I am checking visibility, not focus, because an open locator or editor is where the keys go. The null-conditional form handles a scene in which either window was never created. The chat's "To:" field has the same gap. `IsChatActive` reports only `_chatActive`, so BottomHud also needs to count `_chatTargetActive`.

The minimap problem is in how its result is used. `_minimap.HandleInput` also returns true when the pointer is only hovering. In the main path, that true value returns from the frame, and only the suppress flag waits for `LeftButton == Pressed`. A pointer resting on the minimap therefore swallows every key. I will move the pressed-button test into the `if` itself, so only a real left press consumes the frame and sets `_suppressClickToMoveUntilRelease`. The GM-button branch earlier in the method has the same shape, where a hover over the button could take the same branch. It gets the same guard. `HandleInput` is still called first in both places, so the minimap keeps seeing every frame and can track hover. Only the early exit changes.

In inspect mode, a left press already ends the frame whether or not it hit a player, but the suppress flag is never set. If the button is held through `ExitInspectMode`, the next frame is no longer in inspect mode and the same press can start click-to-move. Setting `_suppressClickToMoveUntilRelease` before that return fixes this, and I will update the comment to say so.

A test should pin down the locator case end to end. It should set up a scene with a local player on a walkable layer and the pointer over a HUD panel. With the locator shown, pressing W through `HandleInputSnapshot` should leave the player where it was. After hiding the locator, the same press should move the player. That also checks that the new condition switches off again when the window closes.